The insert method that sends raw model values (not passed through SafeText) converts null fields to database NULL on its own, repeating work the shared SqlHelper path is meant to do. The local handling should go, with null fields still stored as NULL, and the comment should say where that happens.

Right now the method fills 26 SqlParameter values straight from the model, indexes 0 through 25 from YX_ID through AddDate. It then loops over the parameters and swaps any null Value for DBNull.Value before calling SqlHelper.ExecuteNonQuery with ConnectionStringLocalTransactionHr. The other methods run values through SafeText, so only this one needs null handling. I believe SqlHelper.PrepareCommand already turns null parameter values into DBNull when it attaches them to the command. If so, this loop is redundant and the rule is kept in two places.

I'll drop the loop and extend the comment to say that PrepareCommand does the conversion, so nobody adds it back. Before relying on that, I still need to open PrepareCommand and confirm it checks every parameter, because if it doesn't, nulls would raise errors at execution time. A test should insert a model with some null string fields and a null AddDate and check that the row stores NULL there without an exception.